Under Mono, clicking a column header in the cartridge lists sorts decimal values such as coefficients wrongly. Values less than 1 apart, like 0,35 and 0,4, are treated as equal and left unordered. Sorting should put them in the right order, ascending and descending, as it does on Windows.

The catalogue test already clicks a column header and checks that the weights come out in order. Those weights are integers far apart, so they never hit the Mono problem. Mono's DataGridView sorts a column without raising SortCompare, and it holds numbers less than 1 apart as equal. The list's own SortCompare handler is never consulted, so a coefficient column stays in whatever order it came in. I am fixing this in the grid class by overriding Sort. Under Mono only, it sorts the rows a second time with the handler's result. Rows the handler holds equal fall back to their current index, so their order does not change. I could have patched each list's comparison instead, but the grid is the shared place where Mono diverges.

The test should pin down the column of decimals at index 5. A first header click must give the exact ascending sequence of the first twelve rows, with duplicates 0,4 and 0,45 included. A second click must give the reverse sequence. When checking the descending order I filter out empty cells, because blanks probably sort to the end in one direction and could sit among the values in the other.